The drag puzzle tests and the tap puzzle tests each carry their own copy of the same setup and teardown. That setup saves the dynamic conditions, opens an empty level scene, creates an inactive root, and afterwards destroys the root, returns to the Menu and restores the conditions. The two copies can drift apart, and every new puzzle test class would have to copy it again. The goal is to define this level harness once and share it, without changing what any test does.

Right now DragPuzzlesTests implements IDisposable itself. Its constructor copies GameController.GetAllDynamicCondition(), calls EgoManager.Current.GotoLevel("DragPuzzles"), runs the host for 0.2 seconds and creates an inactive "DragLevel" root. Dispose destroys the root, calls GotoMainScene, runs 0.2 seconds and puts the saved conditions back. TapPuzzlesTests does the same with "TapPuzzles" and a "Puzzle" root. The one real difference is that it also resets GameController.OpenSceneInput, and it restores the conditions before going to the Menu instead of after. I'm pulling this into an abstract base class that takes the host, the level name and the root name. It exposes host and root as protected because the Add helpers and the tests use them. I chose a base class over a composed helper object because both classes keep referring to host and root directly and xUnit needs IDisposable on the test class, so inheriting keeps the test bodies unchanged.

Dispose has to be virtual so TapPuzzlesTests can reset OpenSceneInput and then call base.Dispose(). In the drag tests the order stays the same, but in the tap tests the conditions are now restored after the Menu loads rather than before. That is probably harmless, but it's worth checking. The Object alias goes away in the drag file because Object is no longer used there. There's no new behaviour to test: the existing drag and tap tests should still pass one after another in the "Game" collection without leaking state between them.